The low-stock ticket alert does not work. The query behind the low-stock window and the startup check puts a per-allotment subquery inside SUM, and the database probably rejects that. The window and the check should work and should count remaining stock per ticket type correctly: each allotment's size, both ends inclusive, minus the reported tickets of its IATA that start inside it. This must also hold when a type has several allotments.

Right now frmAlertaBoletos builds its SELECT and HAVING from a string. For each allotment, that string subtracts a correlated subquery over tsr_reporte_boleto, and the whole expression sits inside SUM. The low-stock check in modTalviVo repeats the same text in its HAVING. With ISNULL in play this is probably SQL Server, which refuses an aggregate over an expression that contains a subquery. So both queries fail as soon as they run, and the existing test, with a single allotment, was not enough to prove the grouped sum works.

I want the sum to run over a plain column. I will compute the reported tickets per allotment in a derived table, grouped by iata and the allotment's start and end, and LEFT JOIN it back to tsr_dotacion_boleto on those three columns. That way each allotment is still counted once. A row-by-row join to the reports would count an allotment once per report, and the old comments warned about that. An allotment with no reports gets NULL from the LEFT JOIN, so ISNULL(r.reportados, 0) is still needed. The query keeps its comma join to tsr_tipo_boleto c, so its WHERE and GROUP BY stay as they are. Both queries have to agree, so I will put the FROM fragment (strDotacionReportada) and the remaining-stock expression (strBoletosRestantes) in modTalviVo as shared constants, and use them in both places.

The test should create two TKTT ranges of 10 tickets each, using Guardar y nueva. It should report 5 tickets from the first range and set the threshold to 15. No alert should be raised before the reports, and the alert should be raised once 20 − 5 = 15 is reached.